In CounterTextInt, the field holding the number shown in the counter text is called `scale`, though it has nothing to do with scaling. It is the displayed count. The name misleads anyone reading or extending the counter, so it should say what it holds, with no change in behaviour.

CounterTextInt keeps a private float that Awake sets to zero. Update rounds it with Mathf.RoundToInt and writes it after the sprite tag. Add builds Easing.Params from the current value plus the increment toward the current value, and stores the result of Easing.Update. That float is only ever the number on screen, yet it is named `scale`, and the comment in Add repeats the wrong word. I'll rename it to `count` everywhere in the class and fix the comment to match. The field is private, so nothing outside the class should need updating. In the same pass, the CharactersMenu lambdas name their found tile `_id`, which reads like an identifier, so I'll call it `tile` there and update the comment that mentions it.

This is a pure rename, so behaviour must not change. The start value, text format, 0.5f duration, linear easing, and the order of `From` and `To` all stay as they are. Whether easing from count+value back to count is right is a separate question for later. A test only needs to check that after Awake the text shows the sprite and 0, and that Update keeps producing the same rounded output as before.